The OCR scan trace messages start with the "Read&Write Scan:" prefix. Elsewhere the same product name is being taken out of user-facing and diagnostic strings, such as the keyboard access hotkey name. The scan log lines should use a neutral "Scan:" prefix so the output matches the rest of the product.

The three logging helpers in this static class write Trace lines for launch, launch failure and window close. Each one hardcodes "Read&Write Scan: " in front of the engine name and the rest of the message. The product name is being dropped across the codebase: the keyboard access feature constant becomes "Keyboard Access", and its test changes with it. These strings would then be the last spots still carrying the old branding. I'll shorten the prefix to "Scan: " in all three messages and keep the rest of each message exactly as it is, including the engine, the language and the trailing punctuation.

I considered pulling the prefix into one shared constant, but the helpers are tiny and a plain edit is enough. One thing still needs checking: any tests, log parsers or support tooling that match on "Read&Write Scan". If none exist, nothing else has to change. A test could capture Trace output and confirm that each message starts with "Scan: " and no longer contains "Read&Write".